The test scene builder wires every AudioClip field of the revolver scripts by hand: the trigger's Shot, Empty and Locked, the ejector's EjectingRodClip and Puni, the loader's grenadeIn and PatronOff. A musket scene is coming with many more scripts and sounds, and hand-wiring each clip is tedious and easy to forget. Every script's clip fields should get named placeholder clips automatically, so that logs show which sound played.

Right now the builder makes each component through Obj or Add, and then I assign each AudioClip field one at a time with Clip("Name"). In every case the clip name already matches the field name. Shot gets "Shot", Puni gets "Puni", PatronOff gets "PatronOff". A field I forget stays null, and then a PlayOneShot in the log has no name or fails. The musket scene adds flint-lock scripts that play GunShot, Locked, PatronOff, Reject and more, and the tests check those names in log lines. Wiring them by hand is just repeated boilerplate. So I'll make Obj and Add pass each new component to a helper. It reflects over the public fields and gives every AudioClip-typed one a blank clip named after the field.

With that in place, the manual assignments for trigerscript, gunempty and DragObjRev are redundant, so I'll drop them. Add<trigerscript>(okidac) no longer needs its result. I'll keep the Sound(...) wiring for Prazni, NijeSpusten and the hammer. Those set up child objects with AudioSources, not clip fields. I should still check whether any field has a name that differs from the clip it is meant to hold. Only public fields are covered. Private serialized clips would still need a look. The tests should confirm that PlayOneShot logs the field-named clip, for example "Okidac: AudioSource.PlayOneShot Locked".